The method in ResearchLinkBuilderOptions that builds options from settings puts the new instance into a temporary variable only to return it on the next line. This adds noise. The factory should return the constructed options directly, with no change in behaviour.

Right now the factory validates each setting with EnsureAbsolute or EnsureNotNullOrEmpty. It passes the nameof of the matching options property as the setting name. It then builds a ResearchLinkBuilderOptions into a local called options and returns that local. The local does nothing: it is never inspected, changed or logged before the return. That gap makes a reader wonder whether something was meant to happen between building and returning.

I'll return the constructor call directly and drop both the local and the blank line before the return. The argument list and the validation calls stay exactly as they are. Evaluation order and any exceptions thrown by the Ensure helpers are unchanged. This is a pure refactor, so no callers need updating. The existing tests should still show that valid settings produce fully populated options and that a missing or relative URL, or an empty identifier, throws with the correct setting name.